ArmStopSummary has a GetObjectData method that writes its fields, but the type cannot be rebuilt from that data. Deserializing a stop summary, for example one passed across a remoting boundary or read back from a binary-formatted store, fails because no matching way to reconstruct it exists. ArmStopSummary needs to round-trip through standard .NET serialization. Every field GetObjectData writes should come back with the same value, and the date fields should come back at the instants that were written. Sibling domain objects such as trips, ETAs and unit loads need the same ability.

ArmStopSummary implements the write half of ISerializable. GetObjectData puts a "version" string into the SerializationInfo and then each field under its own member name. The formatter needs the matching protected constructor that takes (SerializationInfo, StreamingContext) to build an instance on the way back. That constructor is missing, so deserialization throws. The doc comment on GetObjectData already treats the key names as a contract with a reader, so the reader has to use exactly those keys and the same value types.

I'm adding a protected constructor that reads each key back. The integers come back with GetInt32, and m_STOP_NUMBER comes back with GetInt16 because it is written as a short. The strings come back with GetString. The eight schedule and actual date fields are written as ticks, so I read them with GetInt64 and wrap each in new DateTime(ticks) rather than calling GetDateTime. The types have to match what GetObjectData emits, or the formatter's conversion will fail or lose data. One consequence is that DateTimeKind is not kept, because ticks alone carry no kind. I read the version string but don't branch on it yet. There is only one layout today, and the value is there for a later format change.

The same constructor goes into ArmTrip, ArmETA, ArmUnitload and ArmUnitloadDetail, following the same pattern. Where those types write nested arrays as a count plus indexed keys, they read them back the same way. I still need to check each GetObjectData closely so that every key and type lines up, including which dates those types write as ticks and which they write directly. A test should serialize an ArmStopSummary with distinct non-default values in every field, including non-default dates and a non-null m_ENTITY_NAME and m_ROUTE_ID_NUMBER, deserialize it with a BinaryFormatter, and assert that every field comes back equal. The dates should match down to the tick.